From the inherited hardware list form, the workstation-type dialog and the child hardware list receive a version value (VersioneLanleRix_internal) where their third argument expects the connection timeout. The configured timeout should reach these dialogs so their database work honours it, consistently with the sibling hardware-list forms.

Right now, when the user picks a workstation type, the form calls FormScegliTipoPostazione350.ShowDialogConDati with NomeServer_internal, NomeDataBase_internal, VersioneLanleRix_internal and the organization SID. It then calls ShowNoDialogConDati on the child list with VersioneLanleRix_internal in the same third slot. The sibling forms (250, 300, 351) are being moved to ConnectionTimeOut_internal in that third position. Their old values there differ (CodiceVersioneDataBase_internal, ModelloDataBase_internal, VersioneDatabaseCorrenteGuid_internal, VersioneDataBaseA), so that slot probably now means the connection timeout. Passing a version value there is probably a leftover, and it would leave the dialogs and the child list working without the configured timeout.

The fix is to swap in ConnectionTimeOut_internal at both call sites. Everything else stays as it is: VersioneDataBase_internal, SwAggiorna, StringaTop and the GUID_NULLO cancel check. I still need to confirm that both callees type their third parameter to match ConnectionTimeOut_internal, so nothing relies on a silent conversion. I should also check whether VersioneLanleRix_internal is still used anywhere. A test should open the workstation-type dialog and then the child list, and confirm both receive the configured timeout.